The level result script is hard to read because its locals have cryptic names like `a`, `x` and `temp`. The medal calculation is actively misleading: the variable called `Bronze` actually holds the cutoff for a gold medal. That makes it easy to misread or break the medal thresholds later. I want the script's intent to be clear from its names alone. Medal awarding, scoring, the untouchable counter and the animated label text must keep working exactly as they do now.

In `calculateMedals`, the time budget is `Constants.totalEnemies * Constants.TIME_PER_KILL`, stored in `a`. The code takes the ceiling of 50% of it into a variable named `Bronze` and the ceiling of 80% into `Silver`. A `levelTime` at or below the first value returns GOLD, at or below the second returns SILVER, and anything else returns BRONZE. The only hints that `Bronze` is really the gold threshold are the trailing comment and the `GOLD` return that follows its comparison. Elsewhere in the script, `x` holds the untouchable count just logged and `temp` is the `TextMesh` whose text the tween callback sets. The score helper stores `(Constants.totalEnemies - LMC.g_enemyUnitsRemaining) * 50` in `a` only to return it.

I'll rename these to describe their roles: the budget, the gold and silver cutoffs, the untouchable count and the label. I'll also return the score expression directly. I considered pulling the 0.5 and 0.8 factors into named constants, but that would spread the change into shared code. I'd rather keep this a pure readability pass inside the script. Every comparison stays `<=` and every `Mathf.Ceil` stays in place, so the boundary behaviour is unchanged. The `(TextMesh)` cast in `valueChanged` also stays, with its comment warning that a non-TextMesh argument throws. All the renamed names are locals, so no callers need updating. The same tidy-up is happening in other scripts alongside this one.

A test should fix the medal boundaries. A time exactly equal to the ceiled 50% cutoff must return GOLD, one just above it SILVER, exactly the ceiled 80% cutoff SILVER, and anything above that BRONZE. Separately, the score for a given total and remaining count should equal the kills times 50.